New mailboxes and new archive mailboxes are created on the Exchange server without any choice of database, so Exchange picks whichever it likes. Administrators assign mailbox and archive databases to users and can save a mailbox database per organization. New mailboxes and archives should land in those databases so that placement follows what was configured.

Today the mailbox creation path calls Exchange with Alias, DisplayName, PrimarySmtpAddress and EmailAddresses only. The archive path calls Enable-Mailbox with Archive, ArchiveName, ArchiveQuota and ArchiveWarningQuota, and neither call says where the mailbox goes. The configured data sits in the store: the organization's sync record holds a MailboxDatabaseName, and each mailbox database lists UserIds and ArchiveUserIds. I am adding a helper, DatabaseOf(organization, isArchive), next to the sync code in ExgConfTransaction. It lets both paths resolve the database the same way and keeps the lookup in one place. For a primary mailbox it prefers the organization's saved database and otherwise takes the first database assigned to a user of the organization's customer. An archive uses only the assignment lookup. If nothing matches, the result is null, and I expect that to leave the choice to Exchange as it does now, though how ExchangeRecipients.Write handles null values still needs a check.

The archive path needs the organization, so I keep the mailbox from FindMailbox and load its organization with Organizations.Find(mailbox.OrganizationId, null). A test should assign DB01 and DB02 to a user, create two mailboxes with archives, and save DB03 for the organization in between. The first mailbox should report Database DB01 and ArchiveDatabase DB02, and the second should report Database DB03.